The QuavaLia tests hard-code the hospital number "11100011" in several places. If the seeded test hospital changes, these assertions break or filter on the wrong rows. The tests should check whatever hospital the fixture actually uses, so that one value governs them all.

In the UserInfoDao_GetAll test, the user list is filtered on YoyangNum == "11100011". The expected users are then asserted: ysr01, ysr05 and ysr02, with 김의사 first and Doctor equal to 1. Other tests already send HospitalNo = Hospital in their commands, but still compare output against a literal "11100011". That includes the ykihoNo query parameter and the quoted TPatientVerification line. The literal and the fixture value are the same today, but nothing ties them together.

I'll replace each literal with the shared hospital value: Agent.Hospital here, and Hospital in the test class that already has it in scope. I'm not adding a second constant, because that would only move the duplication. I'll probably check that Agent.Hospital is accessible from this test and really holds the seeded YoyangNum. The expected user IDs and the ordering assertion stay as they are. They should still pass if Agent.Hospital is the same number.